A logger can now be set to stop in more than one way at once, but the saved parameter record holds only a single integer stop mode. The combination is lost when a run is written to the database, and what is read back no longer matches the device. The record also has no place for the humidity channel's reasonable-time figure, so that summary value cannot be kept with the other humidity results. New data files should store the full stop-mode combination and the humidity reasonable time alongside the existing per-run fields.

The Parameter table is built from the CreateTableST statement when a new data file is created. Right now StopMode is declared Int, next to StartMode and StopModeActual. The new configuration class keeps stop modes as StopSet, an int array of three entries, one digit each, in the order of RCParameter.StopModeSet. A single integer column cannot hold that set in a readable form. Storing the digits as a short string, one character per mode, keeps the order visible and easy to parse, so I am declaring StopMode as Nchar(4). That leaves a spare character beyond the three slots StopSet has now. StopModeActual stays Int, because it records the one mode that actually ended the run.

The humidity block near the end of the table mirrors the temperature fields: limits, delays, alarm types, status, total times, event counts and max/min/average. I am adding ReasonableTimeH Nchar(20) between Record_averageH and FirstTiggeredUpH, using the same Nchar(20) width as the other humidity time strings such as TotalTimeUpH. Column order matters only to code that reads rows by position rather than by name, so whatever fills or reads this table probably needs a check for positional access.

Changing StopMode from Int to Nchar(4) affects every place that writes or reads that column. Any code that assigns an integer to it, or casts the field to int when loading a run, has to switch to the digit string and split it back into StopSet. The new ReasonableTimeH column also has to be filled wherever the humidity summary is computed and saved. The comment after the schema says the table is only created together with a new file. An existing file is assumed to already have the Parameter table, so older files keep an Int StopMode and have no ReasonableTimeH. I still need to check how the readers deal with those files, because loading an old run should not fail on the missing column or on the type difference.

A test should create a fresh file and save a run with several stop modes set. Reading it back should give the same StopSet digits in the same order. It should also store and return a humidity reasonable-time string. A second test should open a file created before this schema and confirm that its runs still load.